When two or more missions complete in the same run, the reward screens should appear one after another. Claiming each should pay its reward, and the game-over screen should follow the last one. Today this only works reliably when a single mission completes.

In UIMissions, when the next mission's complete screen has to be shown and one is already up, the old screen is removed with UnityEngine.Object.Destroy. Only then is a new "Missions/CompleteScreen" loaded through UIManager.LoadUI. That removal goes around UIManager. The manager probably still holds the old screen, so lookups like FindUI("CompleteScreen") and taps on "BtnClaim" may resolve to the stale instance instead of the new one. Object.Destroy is also deferred to the end of the frame, which makes this worse within a single frame. The fix is to tear the old screen down through UIManager.DestroyUI, so loading and unloading both go through the manager. I still need to check whether other places destroy UI objects directly in the same way.

The existing UI test should cover the multi-mission path. I'll set Mission_Stage to two completed missions: the coin mission worth 150 gold and a score mission ("1,500,100,500,1") worth 100. The test taps BtnClaim once and asserts a CompleteScreen is still present. It then taps again and asserts that coins rose by 250 in total, that no CompleteScreen remains, and that GameOver is shown.